In the customer-merge routine that moves foreign-key references from a source customer card to a target one, the loop locals for the table name, the column name and the branch sequence counter carry a "p" prefix. Elsewhere in the method that prefix marks parameters such as pType. A reader can easily mistake these loop values for inputs to the method. I want the locals named like ordinary locals so the code reads correctly at a glance. Behaviour must not change: the same rows are renumbered, updated and reported on failure.

Inside the loop over dtGetFKs, each row gives a table and column that reference the customer card. The code reads them into pTableName and pColumnName. When the pair is CARI_KARTSUBE and CARIKARTID, it takes MAX(SIRA) for the target customer into pSira, then walks the source customer's branch rows from CariKartSubeCI and gives each one the next SIRA value. After that, for every pair, it runs an UPDATE that points the column from KaynakCariId to HedefCariId. A failure is caught, and the table name plus the error message go into rType.IslemSonucAciklama.

The problem is only about naming. The method's input is pType, so the "p" prefix plainly means "parameter" here. pTableName, pColumnName and pSira are plain locals scoped to one loop iteration or to one branch. With the prefix they look like values passed in from outside. That is confusing most of all for pSira, which is changed in place inside the inner loop. Changing what looks like a parameter makes a reader stop and check whether a caller sees it.

I'll rename them to tableName, columnName and sira. I'm not pulling the branch renumbering or the UPDATE into helper methods, even though the block invites it. That would widen a naming fix into a structural one and make the behavioural equivalence harder to review. A plain rename keeps every SQL string, every comparison and the try/catch exactly as they are. I also need to check that none of the new names clash with anything else in the enclosing scope. C# forbids a local that shadows another local in an enclosing block, so a clash would fail to compile rather than change behaviour. I'll still look at the rest of the method to be sure no tableName, columnName or sira is already declared in an outer scope.

Every use must follow the rename. That covers the CARI_KARTSUBE/CARIKARTID condition, the increment and the SqlKolonEkle argument in the SIRA update, the table and column concatenated into the UPDATE text, and the table name in the error message. If one is missed, the old name no longer exists and the build breaks, so the compiler catches it. No other file refers to these locals, and no signature changes.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. Merge a source customer with two branches into a target whose highest SIRA is 3. Check that the moved branches come out as 4 and 5 and that CARIKARTID now points at the target. Also check that a table whose update fails shows up in IslemSonucAciklama as its name followed by the error message. That outcome should be the same before and after the rename.